The auto-start feature builds three paths: the Startup-folder shortcut that is checked and removed, the shortcut that is created, and the icon file placed next to the executable. We want each of these to be exactly the folder, then a backslash, then the file name, written the same way in every place. The existence check, the creation and the removal must agree on one literal path, and the shortcut's icon must point at the icon file the code creates.

Today `AutoStartIsSetup`, the shortcut creation and the removal through `FileSystem.Kill` each build the link path with `Path.Combine`. The icon path is built the same way with `executableStartPath`. `Path.Combine` does more than join two strings. If the second argument is rooted, it returns that argument alone and drops the folder. Depending on the framework, it may also reject certain characters. Whether `DALLAREN_AUTOSTART_LINK` or `DALLAREN_ICON_RESOURCE_NAME` could ever trigger either case still needs a look. Since these are fixed names under folders we already know, I would rather the result be plain and predictable: the folder, a backslash, then the name. So I will concatenate with "\\" in all four places. I will not add a shared helper, because there are only three link sites and they are easy to keep matching by hand.

For the icon, I will also set `sc.IconLocation` with the same concatenation, written inline, while `iconFullPathName` keeps feeding the `FileInfo` check. Both expressions must stay identical so the shortcut points at the file that gets created if it is missing. One edge case: if `StartupFolder()` or `userStartupPath` already ends in a backslash, the result has a doubled separator. Windows usually accepts that, but it is worth keeping in mind. A test should create the auto-start, confirm `AutoStartIsSetup` then reports true, and confirm removal deletes that same file. It should also check that the shortcut's icon location matches the icon file on disk.